The server adapters (the TFS/Azure DevOps base adapter, TeamCity and Jenkins) are full of methods that put a result into a local variable only to return it on the next line. These temporaries are named things like metadata, state, result, entities and jsonString, and some of the names don't fit: jsonString holds a deserialized object, not a string. They add noise and trigger style warnings. Remove these pass-through locals so each method returns its value directly. Nothing should change in behaviour, signatures, exception flow or the order of awaits.

In the TFS adapter base, several methods build a value and then return it through a throwaway local. The metadata method builds a `ServerMetadata` into `metadata` and returns it. `GetState` does the same with `ServerState` through `state`. The short `TfsGetMultiple<T>` overload awaits the full overload into `entities`. `TfsGetWithHeaders` and `TfsPost` both hold the awaited `InvokeWithAuthRetryAndLimiting` call in `result`. Inside the `TfsPost` lambda the parsed body goes through a variable called `jsonString`, even though `GetJson<T>` returns a `T`. `InvokeWithAuthRetryAndLimiting` itself stores `InvokeWithAuthRetry` in `result`, and its inner lambda stores `func.Invoke()` in `response`. None of these names adds meaning, and `jsonString` is wrong.

The fix is to return the expression directly in each case. I keep the `await` wherever it is now, rather than returning the task without awaiting it. In `InvokeWithAuthRetryAndLimiting` this matters. The call sits inside a try whose finally clause releases `serverConnectionLimiter`. If the task were returned unawaited, the finally would run before the work finished and the limiter would be freed too early. `TfsPost` and `TfsGetWithHeaders` are `async` methods too, so keeping `return await` leaves exception wrapping and stack traces as they are. I could shorten the inner lambda `async () => { return await func.Invoke(); }` further, to an expression-bodied lambda or to `func` itself. Passing `func` directly would probably be equivalent, but it changes the delegate identity and wrapping. I'll only drop the local and leave the lambda's shape alone, which keeps this a purely cosmetic change.

Edge cases come down to evaluation order. In the metadata method, `GetServerVersion()` is still called as the last constructor argument, after the same named arguments as before. In `GetState`, the assignment `pullRequests = null` just above the return still runs first. No method had code between the assignment and the return, so folding them can't skip anything. The `ServerMetadata` and `ServerState` constructor calls keep their arguments unchanged.

The same pattern shows up in the TeamCity and Jenkins adapters, and I'll clean those up in the same pass for consistency. That covers the `ServerConnectionInfo` construction in TeamCity, the `val` locals in its POST and GET helpers, Jenkins' `jobs`, `jobDto` and `fullFilter`, the `BuildState` construction, and the two iterator methods. In the iterators, `yield return GetJobMetadata(...)` and `yield return ConvertJobDto(...)` behave the same as yielding through a local. The long Replace chain in the Jenkins filter builder keeps its order. The comment above it describes which `$buildsPerJob` replacement applies at which level, and that order must stay exactly as it is. Jenkins' cleanup-before-cache-lookup sequence also stays ordered, with `RemoveOutdatedJobsFromCache` still awaited first.

No new tests should be needed, because behaviour does not change. The existing adapter tests should pass untouched. If one is worth pinning down, it is that the connection limiter is released only after the wrapped call completes or throws. That guards against someone later "simplifying" the `return await` inside the try into a bare task return.